Every control derived from the base user control has to override `executingAssembly`, even though it almost always just returns the control's own assembly. Derived controls should work without that boilerplate. They should also be able to change the folder the config file is read from, which today is fixed when the object is constructed.

Today the constructor reads the abstract `executingAssembly`, takes the directory of its `Location`, and stores it in `executingAssemblyPath`, which has a private setter. It then combines that path with `configFileName` to load the config. As a result, every subclass must implement `executingAssembly`, and no subclass can point the path somewhere else. My plan is to make `executingAssembly` virtual, defaulting to `GetType().Assembly`, which is the most-derived type's assembly and so the natural default. I will also turn `executingAssemblyPath` into a virtual computed property instead of a field set in the constructor.

Because the constructor still reads `executingAssemblyPath`, any override runs before the derived constructor body. So I am extending the existing comment to say that overrides of `executingAssemblyPath`, like the other two, must not depend on fields that body sets. The path is now recomputed on every access. That is cheap, but it only stays consistent if the overrides return stable values. One edge case is an assembly with an empty `Location`, such as one loaded from bytes. There `Path.GetDirectoryName` probably returns null, and `Path.Combine` would then throw when the config path is built, so it needs a look. Existing subclass overrides of `executingAssembly` still compile, since overriding a virtual member is fine. Tests should check that a subclass without an override loads the config next to its own assembly, and that an overridden path is used for loading.